Channel records in a drawing are written under two naming families. A new channel gets its ordered list under "ESScad_KANAL…", but its palette marker and, in places, its settings circle under "ElneVo_KANAL…". The commands for renaming, checking and cleaning up channels therefore search for both names and reconcile them. The palette and the other tools should find every channel, its name and its settings under a single "ESScad_" family. That way a channel created, renamed or rotated is always seen the same way, and the duplicated handling goes away.

Today a new channel writes two marker circles. One is "ESScad_KANAL" followed by the number, holding the ordered ids. The other is the palette marker "ElneVo_KANAL", holding just the number. The palette fill, provjera_kanala and the profile drawing all look for the "ElneVo" names. This file's own helpers try to cover both families. brojevi_kanala reads "ESScad_KANAL" and "ElneVo_KANAL" markers and skips whichever is missing. mjenjaj_opis_kanala searches for "ElneVo_KANAL_POSTAVKE_n" and "ESScad_KANAL_POSTAVKE_n", takes the name from the ElneVo one, and writes the new name to whichever exists. If neither exists it creates an ElneVo settings circle. brisanje_nevidljivih_objekata carries seven prefixes and a four-way regapp filter.

The underlying problem is that one channel's data is split across two naming families. The rotate form already creates an ESScad settings circle when it finds none. The rename command creates an ElneVo one. So the same drawing can end up with either or both, depending on which command ran first. Every reader then has to guess. I want one family: the palette marker becomes "ESScad_KANAL", and the settings circle becomes "ESScad_KANAL_POSTAVKE_n".

I could keep both families and make every reader tolerant, as brojevi_kanala and the rename already try to do. But that spreads the dual lookup into the palette fill, provjera_kanala and the profile code too, and it still leaves the write side inconsistent. Writing only ESScad names and reading only ESScad names is simpler. It lets me drop the per-app loops. In brojevi_kanala I can index the xdata of "ESScad_KANAL" directly, because the selection filter already guarantees the circle carries that application. In the rename command, ima_postavke becomes simply whether the selection found a settings circle. The name is read from it, the new name is written to it, and a missing one is created under the ESScad name with the same defaults as before.

In the cleanup, the switched-off markers still carry "ElneVo_UGASEN". So I keep that prefix in predmeci and name it explicitly in the filter as "ElneVo_UGASEN*". Previously "ElneVo_U*" matched it implicitly. "ElneVo_U", "ElneVo_KANAL" and "ElneVo_KANAL_POSTAVKE_" leave the list, and the palette-marker branch only looks at "ESScad_KANAL". One edge I need to keep in mind: a marker circle can carry both "ESScad_KANAL" and a numbered "ESScad_KANAL" followed by digits. The exact comparison app = "ESScad_KANAL" keeps the ordered list out of the palette-marker branch. Drawings saved with only the old ElneVo names will no longer show their channels. Whether they need converting on open or import still needs a look, probably near Forma_uvoz.

The other readers have to move together, or the palette goes empty the moment new channels stop writing "ElneVo_KANAL". That means the palette fill in Module2, including where it registers a settings regapp, and provjera_kanala with its comment. It also means the rotate form, which no longer loops over both names and decides on creation from the selection status. The profile drawing switches to "ESScad" blocks and "ESScad_U" circles. The doc comments here for brisanje_nevidljivih_objekata, provjera, brojevi_kanala and ESSopkan drop the ElneVo names.

A test should pin down the following. A freshly created channel appears in the palette list and in provjera_kanala's count. Renaming an existing channel changes field 1 of "ESScad_KANAL_POSTAVKE_n", and renaming one without settings creates that circle with "Mjesoviti" and "0". ESSprovjera finds every channel named on an "ESScad_KANAL" marker. The cleanup removes the records of an emptied channel, strips it from the marker, and erases a marker left with no channels, while leaving live channels and their ordered lists alone.